In the spawner scripts, the variable holding the randomly chosen spawn point is called `newEnemy`. It actually holds an index into `spawnPoints`, not an enemy, so anyone reading the spawn logic is misled. The name should say what it holds, and spawning behaviour must not change.

In spawnManager.Spawn, after the game-over and `Enemy.count >= maxEnemies` guard, an int called `newEnemy` receives `Random.Range(0, spawnPoints.Length)`. It is then used only to pick `spawnPoints[newEnemy].position` for the instantiated `vihu`. The name reads as though it refers to the spawned object, but that object is `nextVihu`, and the int is just a position index. The same pattern appears in the zombie and civilian spawners. In the civilian spawner it also indexes `endPoints`, so a clear name matters even more there, because the index pairs a start with its destination.

I'm renaming it to `spawnIndex` everywhere it appears and leaving the logic as it is. `nextVihu` keeps its name for now, since it is unclear and renaming it has wider reach. This is a pure rename, so the existing behaviour is what a test should pin down: an instance appears at one of the spawn points, and `spawned` increments by one per call that gets past the guard.